The action code is cluttered with redundant casts, such as `(Entity)boardEntity.getEntity()` and `(Core.Entity)entity` before calls that already take the right type. They make the code noisy and hide the real types. Remove them, keeping behaviour exactly the same.

In the loop over `entities`, each `boardEntity` is a `Core.Entity`. The filter casts `boardEntity.getEntity()` to `Entity` before passing it to `CheckMarks.isEntityMarked`. In the sibling actions, the `entity` passed to `DotsComponent.GetDotPosition` is cast to `Core.Entity`, and the result of `getEntity()` is cast to `Entity` before `SetEntity`. If `getEntity()` already returns `Entity`, and `entity` is probably already a `Core.Entity` in those methods, these casts do nothing. They only suggest that some conversion is going on. I drop them so the call sites read plainly, and I leave the value casts like `(Vector2)` and `(Vector3)` alone because they do real conversion.

The risk is a cast that picks an overload or does an explicit conversion. Before removing each one, I need to check the return type of `getEntity()` and the parameter types of `isEntityMarked`, `GetDotPosition` and `SetEntity`. Other files probably carry the same cleanup. A build plus the existing tests for marked, under-construction and unanimated entities being skipped should show that behaviour is unchanged.